The Android platform implementation no longer lines up with the shared cross-platform contract or with the current Visa in-app SDK. The shared message, error, status and environment types now use new names. The SDK's configuration object also expects an extra constructor argument. As a result, the Android code that configures the SDK and reports failures does not compile against them. Android should work again with the same behaviour as before. Callers configure with the renamed environment type, receive a configuration-success message when setup works, and receive the shared error message when any call fails.

Today Configure takes a VisaInAppEnvironmentType and builds a VisaInAppConfig from the mapped environment and the appId. It marks IsConfigured true and sends MessageType.Configure with that flag. Every catch block in this class, and in the provisioning and wallet callback classes, sends MessageType.DefaultError with the converted exception or VPError. The shared contract has probably renamed these members. Configure becomes ConfigurationSuccess, DefaultError becomes Error, and the environment enum gets a new name. The extension mappings are affected too: ErrorType, ProvisionStatusType, TokenStatus and TestScenarioType values are renamed in the same pass, so those need updating alongside this class.

I would rather follow the renames everywhere than add aliases in the shared types to keep the old names compiling. Aliases would leave two spellings for each message, and subscribers could listen on one while the sender uses the other. For VisaInAppConfig, the constructor now wants a third argument. I pass null so the configuration carries only what it carried before. What that parameter controls still needs a look, and I shouldn't invent a value for it. ToVisaInAppEnvironment keeps its shape: only Sandbox maps explicitly, and everything else falls to Production. One comment in the push provisioning callbacks still says conversion errors are reported as DefaultError, so it is now stale.

Repeat-call behaviour must not shift. Configure returns early once IsConfigured is true, and a failure leaves it false so a retry happens. Tests should check three things. A successful Configure sends ConfigurationSuccess with true. A throwing SDK call results in a single Error message and no exception escaping. Sandbox maps to the SDK sandbox while any other environment maps to Production.